On Mono, list and code forms opened maximized as MDI children run their one-time first-activation setup too early. At that point Load has not yet set the company and access rights, so branch names and rights come out wrong or empty. The setup should run once, after Load has finished.

Today BlgListFrm_Activated checks only fiFirstRun == 0. The first time it sees that, it sets the flag to 1 and fills in the branch names from Com. On Mono, a maximized MDI child gets its first Activated while its handle is being created, which is before Load has finished and before company and rights are set. That early call uses the flag up on state that is not ready. Later activations then skip the setup, so it never runs correctly. During that early call Created is still false, so I can tell it apart by also requiring Created in the guard.

With that guard alone, the form can finish loading and never get another activation, so the setup might never run. For that reason the end of Load, after ftFormLoadExecute, calls the Activated handler itself whenever fiFirstRun is still 0. I need Created to be true by then for this to work, and that still needs checking on both Mono and .NET. I can't just move the setup into Load, because these handlers depend on the per-user widths and state that ftFormLoadExecute writes first. The same pattern goes into every form that uses fiFirstRun, including JikListFrm, MmoListFrm, DwkListFrm and the others. A test should open each form maximized on Mono and check that the setup runs exactly once with correct company and rights, and also that .NET, where the normal Activated comes after Load, does not run it twice.